The battle tests copy the same "kill monsters until a coin drops" loop in two places. One copy lives in the looting helper, which also picks the coin up. The other sits inline in the landed-coin test, because that test needs the coin object before pickup. Fix the duplication so a change to how coins are farmed only has to be made once.

Right now `Loot()` runs up to 40 iterations while `Game.Count("gold(Clone)")` is zero. Each pass calls `Game.ClearPart()` when `FightGlobel.monstersArray` is empty, then sends the sword into `First` and advances a frame. After the loop it collides the coin with the ground, enters the player, and returns `FightGlobel.GetGold`. `ALandedCoinIsPickedUpOnceForFiveToNineteenGold` repeats that loop word for word because it can't use `Loot()`. It needs the coin's `GameObject` so it can inspect the `BoxCollider` and `Rigidbody` after landing, before any pickup happens.

I'll move the farming loop into its own static helper that returns `Program.Find("gold(Clone)")`. `Loot()` then calls it and keeps its landing and pickup steps. The test uses the returned object. I considered giving `Loot()` a parameter to skip pickup, but a helper that returns the coin is simpler and hands the test exactly what it needs. If no coin drops within 40 tries, `Program.Find` probably returns null, just as the inline code did, so behaviour stays the same. The existing tests already cover this, and they should all still pass unchanged.